Three tests in this suite each spell out the same sequence by hand: let a pending Modbus read or write time out through its three retries, check that a fourth timeout reports it as failed, then compare the failed registers. The copies have drifted. One retry test settles the session after each check, while the others settle before aging. I want that sequence written once, in one consistent order, so each test states only which check it drives, how many seconds to age, and which registers it expects to see fail.

Each of these tests builds a Queue<ushort>, loops three times aging the DataTAC and asserting that the timeout check returns true, then ages once more and asserts false before comparing the queue with an expected array. The read-retry test around 40300 ages, checks and then calls session.Settle(), and it never settles before the first check. The write test on 40425 (aging 6 seconds) and the group read test on 41500 (aging 7 seconds) settle first, then age, then check, and they settle once more before the fourth check. The logic is the same in all three, but the step order is not, and nothing in the code explains the difference.

I'll pull the sequence into one static helper, RunOutRetries. It takes the BoardSession<FolderDataTAC>, the number of seconds, and the check to run, and it returns the failed registers as an array so the caller can assert on them inline. The checks take the queue by ref, CheckReadModbusTimeout(ref Queue<ushort>) and CheckWriteModbusTimeout likewise, so a method group cannot bind to a Func. I'll declare a small private delegate, CheckTimeout, with the matching ref signature. With it, dataTAC.CheckReadModbusTimeout and dataTAC.CheckWriteModbusTimeout pass straight in.

For the order I'll follow the settle-then-age-then-check form, which two of the three tests already use. That form makes sure any retransmission the check queued has been processed before the next timeout is measured. This changes the 40300 test slightly: it now settles before its first age, and its other settles still fall between each check and the next age. It has already run until 40300 is pending, so an extra settle first should probably change nothing about what is pending. I still want to confirm the expected 40300–40304 list comes out the same. The other alternative, keeping two versions of the helper, would keep the inconsistency I'm trying to remove.

The helper builds its own queue internally. The write and group-read tests still need a queue afterwards, because they go on to count requests with RequestsTo, age again, and call the check directly. In those two tests I'll declare arFailed locally after the helper call, right before it is first used. In the 40300 test the queue disappears entirely. The IsPending(false) assertions after the helper stay where they are, since they describe the state after retries run out, not the retry loop itself.

The doc comment should say plainly what the helper does: three checks that each resend, nSeconds apart, then a fourth that reports failure. The "retried", "written again" and "read again" comments collapse into one "sent again" comment inside the helper.

The tests should keep pinning down the same things. There are exactly three true results before a false, the exact set and order of failed registers (40300–40304, 40425, 41500), and the register no longer being pending once it has failed. The behaviour that follows in the write and group-read tests, counting fresh requests after a new attempt, continues unchanged after the helper returns.